Several of the web-page test classes each carry their own private copy of the same two helpers. One turns alternating name/value strings into a form dictionary to post. The other runs a raw SQL statement against the database through iERP_DataLayer. Some classes name them Form and Sql, some inline the loop, and some call the data layer directly. This duplication makes the tests harder to read and keep consistent. A fix to one copy won't reach the others. The tests should build their form posts and run their setup and cleanup SQL through one shared place each, with behaviour unchanged.

Today the import test class has a private static Form(params string[]) that walks the array two at a time and fills a Dictionary<string,string>, with later keys overwriting earlier ones. It also has a private static Sql(string) that news up iERP_DataLayer and calls ExcuteNonSQL. Open, Import and Save, and the alarm-log navigation in the second test, all post through Form. The finally blocks and the mid-test "99.9" update go through Sql. The other test classes have the same code under the same or slightly different names. One has a Post helper that inlines the loop. Another calls new iERP_DataLayer().ExcuteNonSQL directly to toggle EmailSystem and SMSSystem.

The cause is simply that each test class grew its own copies. The tests already lean on shared pieces. LoginTests.Count and LoginTests.Query are used for assertions, and Browser does the posting. So the natural homes are already there. Building posted fields belongs with Browser, as a static Browser.Fields(params string[]) that returns the same dictionary. Running a non-query belongs next to Count and Query, as LoginTests.Execute(string). I prefer that to a new base class for the tests. The classes already call LoginTests statically, and a base class would need every fixture's inheritance touched for two tiny helpers.

Browser.Fields must return a mutable Dictionary<string,string> and not a read-only view. Several callers keep adding keys after building it. The Click helpers add button.x and button.y, and one test sets iERPUtilityBar1$txtPassword on the result. The pairing loop should keep its exact semantics so nothing shifts under the tests. That means stepping by two, letting a repeated key win last, and treating the empty string as a real value, as with btnDblclickRow "" and __EVENTARGUMENT "". An odd-length argument list would throw just as the old loop did, and I'll leave that alone. Execute should keep its current behaviour, a fresh data layer and one ExcuteNonSQL per statement. The cleanup order in the finally blocks also matters. Child rows such as EquipmentMasterParameter go before EquipmentMaster, and the log tables are dropped first. I'll keep each statement and its position, swapping only the call target.

In this file I delete Form and Sql and route every call through Browser.Fields and LoginTests.Execute. The Import overload that also sends the ImpFU file part keeps its signature and only gets its fields from the shared builder. In the other classes the same substitution applies. Their Click and Post helpers stay, because they add button coordinates or wrap b.Post, but they delegate to Browser.Fields. The direct ExcuteNonSQL calls become LoginTests.Execute. With the helpers gone, some files may still need their usings for System.Collections.Generic, because Click still declares Dictionary. The data-layer namespace import may become unused and needs a look in each file.

A couple of things need confirming. Browser.Fields and LoginTests.Execute must be public static and reachable from every test class. Execute should surface errors the same way the old calls did, so that a failing cleanup doesn't turn silent. It's probably also worth moving the stray "given fields" doc comment in one class onto the shared builder, since it describes that helper.

No new test behaviour is intended. The existing suite is the check. The import, alarm-import, acknowledge, sign, instrument-setting and department tests should all pass as before, and the database should end in the same state after each finally block. If I add anything, it would be a small check that Browser.Fields pairs keys to values in order, keeps empty values, and lets a later duplicate overwrite an earlier one.